The online menu container classes do not compile. The same private static user-level field is declared again in several partial files of one class, which the compiler rejects as a duplicate member. Each class should declare it only once, so the project builds and every menu keeps the same user-level check.

In this partial part of the session container, `_String_Parameters_LocalUserLevel` is a private static readonly string set to `default(String)`, so it is null, and nothing here assigns it. Every `UserLevelValidityAttribute` in the file passes it as the second argument. Other partial files of `DatasetSessionOnlineMenuContainer` and `DatasetMasterOnlineMenuContainer` declare the same field too. C# allows a member name only once across all parts of a partial class, so these repeats break the build.

I'll drop the declaration and its comment from this part, and from the other parts that repeat it, instead of renaming each copy. That way every attribute still points to one shared field, and the single-source rule the comments describe stays true. I still need to confirm that exactly one declaration remains per class. It should also stay unassigned, so the value each attribute reads is still null. Other build errors in the same classes need separate fixes, for example `CoDIA` in a using directive resolving inside this namespace. A test should pin down that the classes compile and that the attribute arrays still receive a null user-level parameter.